The SQL Server connection strategy never tells the server which database to open. The stored database name is sent only as the application name, so connections land in the login's default database. Connections should open the configured database.

Right now the SQL Server strategy builds its connection string with SqlConnectionStringBuilder. It sets DataSource from Banco.Servidor and UserID and Password from the stored user and password. Banco.NomeBaseDados goes into ApplicationName. Because of that, no database or catalog key is ever written. The server then opens whatever default database the login has, and queries meant for the configured base run in the wrong place or fail. The fix is to put the stored name into InitialCatalog, which the builder writes as the database key. ApplicationName is then left at its default. I update the comment to match.

The other values stay as they are. They are passed as stored, without the decryption the Npgsql strategy applies. I am not changing that here, though it probably deserves its own look. A test should build the string from a known Banco and check that the parsed builder's InitialCatalog equals NomeBaseDados. It should also check that ApplicationName no longer carries that name.